In the print client's image-stitching code, the running vertical offset used to stack decoded images onto a single canvas is named `num`. That name hides what the value means. The same pattern appears in two places. A reader should be able to see at a glance that the value is the top position of the next image, without any change to how pages are composed or printed.

In both places the code clears a graphics surface to white and sets up a solid black pen. It then walks `imglist`, decodes each base64 string with `ImageChangeUtile.Base64StringToImage`, draws the image at x = 0 and y = `num`, and advances `num` by the image height plus 5. So `num` is the y coordinate where the next image's top edge goes. The generic name makes that loop harder to follow, especially next to `width2` and `totalWidth`. I'm renaming it to `imageTop` in both blocks so the two copies stay alike.

This is a pure rename with no behaviour change. The starting value of 0, the 5-pixel gap and the draw call all stay the same. I'm not merging the two duplicated blocks into a helper. That would widen the change beyond a readability fix, and the surrounding handling (the `dataFormat` switch in one block, the `picData.Contains("local")` branch in the other) still needs its own look. The variable is local to each method, so nothing else should reference it. A compile is the main check, and any existing output-comparison test should stay unchanged.